The upgrade service charges one flat price per upgrade, whatever level the player has reached, and reads flat per-level hp and damage bonuses that the reworked upgrade config no longer has. The upgrade popup also needs things the service cannot do yet. It must know which track the player chose, free or premium, and how many levels were bought on each. It must price any level of a given upgrade and raise the units, hp or damage level when a level is paid for with an ad. Each level should cost what the config sets for it, and the popup should be able to run both tracks.

Today GetCostWithId returns _config.unitsCost, hpCost or damageCost, so every purchase of an upgrade costs the same. GetHpAdd and GetDamageAdd return hpPerLvl and damagePerLvl. The upgrade config now groups its values under units, hp and damage, and each group carries a cost table. I want the cost of the next level, so I look up the table at the saved level plus one: unitsLevel, hpLevel or damageLevel from the upgrade saves. The hp and damage additions become hp.multiplier and damage.multipler. The second spelling is odd, but it is the field name as it stands, and renaming it would reach into the config and any serialized assets, so I leave it alone.

The service also needs its saves and config from somewhere dependable. I'll add a constructor taking SceneData that pulls upgradeSaves from SaveService and the upgrade config from Config through the Service registry, since the init scene registers both. This relies on SaveService.Load never handing back a null upgradeSaves. The load path is changing to fill in missing parts, and the new free, premium and mode dictionaries get initialisers in UpgradeSaves, so saves without those fields still come up usable. How old save files deserialise into the new dictionaries still needs a look.

For the popup's two tracks I'll keep per-id dictionaries of levels bought on the free track and on the premium track, plus the mode the player last chose. Level returns 0 for an id never touched, so first use is never a missing-key error. UpdateUpgrade records the mode only when it is non-zero, which is why Config.free and Config.premium must both be non-zero. It adds count to whichever track the premium flag selects, and a count of 0 just writes back the current level. A separate price method takes an UpgradeConfig and a level and switches on config.id. I chose this over reusing GetCostWithId because the popup prices arbitrary levels of a specific config entry, not only the next level from the registered config. Both the free and premium apply paths end in one private RaiseLevel that increments the matching level, so ad-bought levels feed straight into the per-level cost. I keep the existing habit of throwing on an unknown id in every switch on an id, so a wrong id in the config never yields a zero, free price.

UpgradeConfig needs an id matching unitsId, hpId or damageId, along with maxLevel and characterType. UpgradePopupConfig needs an upgrades array with lookups by id and by character type. Callers that used to construct the service with no arguments will have to pass SceneData, and probably some still need updating.

Tests should check the following. GetCostWithId returns the table value at the saved level plus one, and it moves after an apply call raises that level. Unknown ids throw in GetCostWithId, price and the apply methods. Level is 0 on fresh saves. UpdateUpgrade with mode 0 leaves modes untouched while a non-zero mode is stored. Counts accumulate on the chosen track only. Each test should reset the engine and clear saves first so earlier state does not leak in.